Two problems show up in the database upgrade step. First, the step stops with an error because it tries to create the BSPeymanNerkhDetail table a second time after it has just been created. Second, the kala report broken down by operation kind (usp_GetKalaReportTafkikOperkind) leaves out the opening-balance column whenever the financial year has no rows of that operation kind. Movements before the start date then never appear in the report. The upgrade should run through without failing, and the report should always show the opening balance. Without it, the totals users read are misleading.

The upgrade routine runs two CREATE TABLE statements for [dbo].[BSPeymanNerkhDetail] back to back through ExecuteCommand, with identical text. The first one creates the table, and the second always fails because the object already exists. Whatever the routine does afterwards never happens. I don't want to delete the second statement outright. I'd rather make it idempotent by prefixing it with IF OBJECT_ID(N'dbo.BSPeymanNerkhDetail', N'U') IS NULL, so it does nothing when the table is already there. That keeps the routine's shape and also copes with a database where the first statement was skipped. The first statement is still an unguarded CREATE, so it would fail if the routine runs again against a database that already has the table. That needs a look too.

In the procedure, a cursor named tmp walks SELECT DISTINCT OperKind, StockOperKindCode, OperKindName from View_SanadKala for @FinancialYear. Each fetched triple adds one CASE column to @cmdText. The comment above the procedure explains that the first subquery branch totals everything before @FromDate under the fixed pair (132, 1). So that opening figure only reaches the output if the cursor happens to produce the pair (132, 1). In a year where no document of that kind exists in the view, the branch's rows have nowhere to land, and the opening balance silently disappears.

My fix is to UNION a constant row onto the cursor query: 132, 1, N'موجودی اول دوره', the opening-balance label. The cursor then always yields that pair, whatever the year contains. I prefer this to special-casing the column outside the loop because the column-building code stays one path and the existing CASE logic is reused unchanged. UNION rather than UNION ALL matters here. When the view already has (132, 1) with exactly that name, the duplicate collapses and the column appears once.

The edge case I have to keep in mind is the view returning (132, 1) with a different OperKindName, for instance a different spelling or trailing text. Then UNION keeps both rows and the cursor emits two columns for the same pair, which probably duplicates the opening amount under two headers. I still need to check what OperKindName View_SanadKala actually returns for that pair, and make sure the literal matches it. The literal also has to fit the declared nvarchar(50) of @OperKindName, which it does.

The comment above the procedure says the branch "appears only if that pair is among the cursor's triples". That will no longer be true, so I'll reword it to say the cursor always adds the pair as the opening balance. Nothing else in the file should need to change. The ALTER Proc text is what carries the fix into existing databases, so the procedure has to be re-applied through this same upgrade path.

For testing, I'd run the upgrade routine against a database that lacks the table and against one that already has it, and check that both finish without an error and leave a single table with the expected primary key. For the report, I'd pick a financial year with no (132, 1) documents in View_SanadKala but with movements before @FromDate. The result should have an opening-balance column holding the net of those earlier movements. In a year that does contain (132, 1) rows, the column should appear exactly once.